The KST cleanup test builds the cleanup control inside its own standalone dialog, KSTCleanUpFrm. That is not how a user reaches it. In the application the cleanup page is opened from the main window's tree, under the tools group. Because of this, the test can pass even if the tree no longer offers the page. The test should reach the cleanup page the way a user does, clean out the orphaned alias, and then confirm in the main window's message log that the removal was recorded.

Right now the test creates a KSTCleanUpFrm, shows it, and takes the kstCleanUpCtrl out of it. It clicks clean and checks the alias count and the remaining gamma server once the dialog is disposed. Only then does it create a Form1 and open the message log. It gets there by setting tree.SelectedNode to Nodes[0].Nodes[3] and looking up "MsgLogViewer" in Panel2 by hand. So the cleanup panel is never checked against the tree, and the test mixes two different ways of getting to a page.

The other tests are moving to one shared way of opening a page. It shows the form, clicks sdkToolsButton if the tools group is asked for, selects the page'th node, and returns the Panel2 control named after the type. I'll use that here with tools set and page 2 to get KSTCleanUpCtrl. I'd rather not open the form and tree by hand again in this test, because the helper is now the single place that knows the tree layout.

Everything now happens inside one Form1, so the registry assertions move inside the using block. To reach the log afterwards I click piSDKButton to go back to the SDK group, then open MsgLogViewer at index 3 without the tools button. I probably need to check that piSDKButton is the real name of that side button and that it swaps the tree's nodes back. The test should still pin down the same things as before. Clean starts disabled and enables only with orphans checked. Exactly one KSTCLN_TITLE dialog appears. The aliases are gone but gamma remains. The log reports "Removed alias oldname of absent server retired".